The AddUtcTimeSpan function operator gives different results in memory and in SQL. In SQL a numeric second operand counts as a number of seconds, but in memory it is parsed as a TimeSpan string, so numbers are misread or rejected. In-memory evaluation should treat numbers as seconds too.

Today Evaluate casts the first operand to DateTime and then always calls ToString on the second operand and hands that to TimeSpan.TryParse. If parsing fails it throws an ArgumentException with the localized invalid-second-operand message. For a numeric operand this goes wrong. An integer such as 3600 probably parses as a count of days, not seconds. A double with a fractional part probably fails to parse at all and throws. SQL treats the number as seconds, so the same criteria behave differently depending on where they are evaluated.

I can check the operand's TypeCode and treat anything from SByte through Decimal as numeric, converting it with Convert.ToDouble and TimeSpan.FromSeconds. Everything else keeps the existing TryParse path and the same exception. That leaves string operands like "01:00:00" working as before. Tests should pin down int, double and decimal seconds, an unchanged TimeSpan string, and the exception for unparseable text.